The wizard tests for resizing, deduplicating and destroying storage repositories each carry their own copies of the same lab plumbing. That plumbing covers finding controls by name, walking a window for its buttons, creating an SR through the cmdlet, reading a volume out of the lab's storage file, editing that file by hand, and starting the program through reflection. Other GUI test classes repeat the same code. I want one shared home for it so the tests read as user steps. I also want the thin-SR resize case on the vserver to be carried through to a finished resize, with the new size checked.

Today this test class defines a private Find that does a recursive Controls.Find and takes the single match. It has a recursive All that flattens a window's controls so FinishEnabled and Finish can locate buttons. It has a Volume helper that parses storage.json under lab.Folder and digs out a controller's volume. NewSr builds a New-VscxStorageRepository call by hand: runspace, parameters, preferences, volume options with fractional_reserve forced to "0", the 2 GiB thin size, the wrapper switch, controller and session. The iSCSI resize test reaches Program.Main through reflection with the lab's URL and session ref. The dedupe test rewrites storage.json directly to fake a running sis job. The controllers and clone tests carry their own copies of several of these, such as WaitFor, raw PowerShell for New-NaVol, and DisksSr.

The need is duplication, not a bug. Each copy drifts on its own. For example, the create-wizard parameter set for the SR cmdlet should match what the wizard really passes, and three places hard-coding it is three places to fix. The shared GuiLab class already sets up the runspace, session and controller manager, so it is the natural owner. I'll move the control lookups (Find, All, a button-by-text lookup) onto it as statics. I'll add lab-instance helpers for the SR cmdlet, the volume lookup and the sis-running edit, plus a static start of the program that returns the captions shown. I'm not keeping thin local wrappers like Text, Tick and FinishEnabled outside this class. They stay here because they are specific to these panels, but they delegate to the shared lookups.

NewSr still exists locally because it does more than run the cmdlet. It resolves the SR's uuid by name label and calls SRControllerFinder.PersistSRController as the wizard does. Only the cmdlet construction moves. The shared builder hands back the PowerShell object so the caller disposes it, and a shared run helper probably invokes it and asserts the error stream is empty, as the old code did. I need to check that the shared builder passes Aggregate for NFS and Container plus Protocol otherwise, and keeps fractional reserve at 0 and reserve none. Otherwise the repositories these tests build will change shape.

While here I'm tightening some assertions. The vserver thin-resize test currently only checks the max-size label. I'll rename it to say it runs on the vserver, type 3 into the new-size box, finish with no dialogs, and assert that both the XenAPI physical_size and the lab volume "thinnfs" on cluster1 are 3 GiB. The destroy-last-LUN test should also assert that "lunvol" survives, so destroying iscsi2's volume is shown not to take the neighbouring one. Assert.Empty over a Where becomes Assert.DoesNotContain with a predicate, which reports the offending item on failure.

The edge cases are the ones the helpers already faced. Find must still demand exactly one match, since duplicate names would hide mistakes. Volume must return null for a missing volume, because the destroy tests assert Null on it. The captions list from the reflective start must still be exactly "Error 1144" for an iSCSI SR. The sis edit must only set status to active and leave state alone, so the ACTIVE label and the stop path are exercised unchanged.

Beyond this class, the controllers, clone and other GUI tests must switch to the shared Find, Pump/WaitFor, volume creation and clone-SR lookups, and drop their now-unused usings. Here that means Hashtable, Reflection, JObject and the collections namespace. The tests themselves are the check: every existing assertion should still pass with the helpers moved, and the new 3 GiB resize and surviving-lunvol assertions pin down the added behaviour.